Two behaviours have no test coverage yet. A market item pool should deactivate its own GameObject once its graph has started. A gameplay points item should hide itself when its tween finishes. Regression tests are wanted so that breakage in either is caught.

The progression test class already drives components through Host.Reset and Host.Run and asserts on the results. Nothing there checks MarketItemPool_Component or GameplayPointsItem_Component. I'll add two facts in the same style. The pool test creates a GameObject, attaches the component, runs a few frames and asserts activeSelf is false. I use three frames because the pool probably deactivates itself after its graph's start logic runs, not in Awake, so one frame might not be enough.

The points item test needs a real tween to finish. I put a TweenTransform with a short duration on a separate "Tweeners" object and wire it through the component's Tweeners field. After one frame I assert the item is still active. That guards against the component hiding immediately, which would make the final check pass for the wrong reason. After thirty more frames the 0.05 duration has probably ended, and I assert the item is inactive. Calling Host.Reset first in each test keeps state from leaking between them.